The test classes each keep their own copies of the same small helpers: finding the app's files folder, reading the grid's words, splitting a run into steps, and pulling out spoken text and sentence-bar words. Some classes locate files in other ways too. These copies can drift apart. The tests should share one definition of each helper, so that they all read the device output and the data folder the same way.

CoreTests defines private static Files, Grid, Steps, Spoken and Bar. EditTests has its own Files and Grid, and another test class has Steps, Spoken and Bar. That class's Steps takes only a script, while CoreTests' Steps also takes data and locale. Other classes locate User.db3 or the backup folder by searching the sdcard tree recursively. Each of these copies can quietly diverge from the rest. My plan is to move the helpers into Device as public statics, next to Run and After, and keep the versions in CoreTests, which take the optional data and locale. Then I drop the private copies and add `using static LetMeTalk.Tests.Device`, so the call sites keep working unchanged.

The recursive searches in the other classes probably should go through Device.Files too, so there is a single notion of where the app's files live. Files takes the first directory under sdcard/Android/data. That is fine as long as only one app folder exists, and this is probably the case, but it is worth checking. Nothing in the tests' behaviour should change, so the existing tests, run unchanged, are what confirm that the moved helpers still match.